The getter that works out a pivot field's orientation converts each enum value to an integer and casts it back, and compares flags to true. It is hard to read and review. I want a plainer expression with exactly the same precedence and fallback.

Right now `_fieldType` is set by a chain of ternaries. It tests `IsRowField == true`, then `IsColumnField == true`, then `IsDataField == true`. Each branch passes an `XlPivotFieldOrientation` member through `Convert.ToInt32`, and the whole result is cast back to `XlPivotFieldOrientation`. When none of the flags is set, the result is `xlRowField`. The round trip through int adds nothing, because every branch already yields a member of the same enum. It only hides the logic the comment describes: row first, then column, then data, with row as the fallback.

I'll pick the enum members directly in the same ternary order and test the flags themselves. This relies on `IsRowField`, `IsColumnField` and `IsDataField` being plain `bool`. If any of them were `bool?`, the `== true` form would be needed, so I need to check their declarations before relying on this. Behaviour should not change, including when several flags are true at once, where row still wins over column and column over data. A test should cover each single flag, the combinations where more than one flag is set, and the case with no flag set returning `xlRowField`.